Several list views that page in more items as the user scrolls near the bottom guard against overlapping loads with a field named just `flag`. The name says nothing about its purpose. Give it a name that says it marks a load in progress, consistently across all these views.

In MyRoomsView, ScrollViewer_ScrollChanged returns early when `flag` is set or the vertical offset is zero or less. It then calls ViewModel.Load when fewer than 150 pixels remain below the viewport, setting `flag` to true before the call and back to false after. The bool only exists to ignore scroll events raised while that synchronous Load runs, but its name makes readers go to the comments to learn that. I'm renaming it to `isLoading`, which says what the state is. A broader refactor, such as a shared base view or a helper for the paging check, would be a bigger change than a readability fix calls for.

The same pattern is copied in PlanOfficialView, CustomPlanView, FavoriteWorkoutsView and the other scroll-paging views. All of them need the same rename, plus their comments that mention "flag", so the naming stays uniform. Behaviour must not change. The threshold, the offset check and the reset after Load all stay as they are. So the rename needs no new tests, only a build to confirm that no leftover reference to `flag` remains.